Warnings, errors and notices from the analysis extensions go through `Diagnostics2.Logger`, not the project's main `Diagnostics.Logger`. This covers too few or too many indices, a negative length or amount, a ratio above one, conflicting payment data, an unsupported type, a node that is not connected, and the anchor/origin notices. The same split appears in other modules. As a result, these messages probably do not reach the place where users and tooling read the rest of the diagnostics. All logging should go through `Diagnostics.Logger`, with the same message text and the same behaviour otherwise.

Today every log call in this file goes through `Diagnostics2.Logger`. That includes the info notices when only the anchor, only the origin or neither is present. It includes the conflicting-data warning before falling back to `Aggregation.Aggregator.CombineWeighted(ag, null)`. It includes the negative-length, negative-amount and ratio-above-one warnings around `ah = ag.Amount / ag.Discount.Length`, and the errors when `af.Indices.Count` is below 3 or above 4. It also includes the `MeasureFallback` warning that appends the type name, and the not-connected error. `Diagnostics2` also provides `Cloner.GetData`, and that stays as it is. Only the logger is wrong.

The need is consistency of where diagnostics land. The service locator and the geometry chain code already need the same redirection. So this is probably a project-wide choice that `Diagnostics.Logger` is the logger, not something peculiar to this file. I have not confirmed exactly how the two loggers differ in their sinks. I should check that `Diagnostics.Logger` exposes `LogInfo`, `LogWarning` and `LogError` taking a single string, so each call maps one-to-one.

Another approach the code suggests is to keep calling `Diagnostics2.Logger` and have it forward to `Diagnostics.Logger`. That would leave two names for one thing and hide where messages really go. It would also keep `Diagnostics2` mixing cloning and logging. Pointing each call at `Diagnostics.Logger` directly is clearer, and the rest of `Diagnostics2` can stay where it is used. I will not touch `Diagnostics2.Cloner.GetData` or `Diagnostics2.Cloner.DeepClone`. I will also leave `Diagnostics2.Logger.InvokeMethod` in the chain code, since that is reflection, not logging. Whether `InvokeMethod` also belongs elsewhere is a separate question.

The control flow must not move. The early `return null` after the index-count errors stays. So do the null from `MeasureFallback` and the not-connected branch, and the `CombineWeighted` fallback after the conflict warning. The negative and above-one checks still only log, so the ratio arithmetic is unchanged. That includes a shape weight that can go negative, which I am not altering here. Message construction stays identical, including concatenating `af.GetType().Name` onto `UnsupportedTypeWarning()`. Log levels stay the same: info for the notices, warning for the value checks and fallback, and error for the index and connection failures. Besides this file, the service locator, the chain module and the mirror extensions need the same replacement. The unseen files should be searched for any remaining `Diagnostics2.Logger.Log` calls.

A test should capture output from `Diagnostics.Logger` and check a few cases. Each should log at the right level there, and nothing should go to `Diagnostics2.Logger`. First, an item with two indices should return null and produce exactly the too-few-indices error. Five indices should produce the too-many error. Second, an element with a negative amount, or an amount larger than the discount length, should emit the expected warnings while still returning a result. Third, an unsupported position type should give the warning with the type name appended and return null. A case where only the anchor or only the origin is present should give the matching info notice.